Opening or saving a document in the Fx20 host can fail to recognize our own document extension. The binary document format is registered in the global list of supported files only once, while the form initializes. If anything later replaces or changes that list, loading and saving our own documents stops working. Loading and saving should always recognize our document extension as the binary format, no matter what happened to the supported-file list after startup.

Right now the constructor copies Files.DocumentFiles into a List<SupportedFile> and checks whether any entry IsSameExtension(DocumentExtension). If none does, it appends a Binary SupportedFile and writes the array back. Nothing after that checks again. OpenDocument calls Files.LoadDocumentFile and SaveDocument calls Files.SaveDocumentFile, and both probably look up the format from that shared static array. If other code assigns a new array to Files.DocumentFiles after our constructor runs, for example a plugin or another host component, our extension is gone from the list. Probably what we then get is a failure or the wrong format.

I'll move the check-and-add logic into a private static helper. I'll call it from the constructor as before, and again at the start of OpenDocument (before the try) and in SaveDocument (after FlushState, before the try). The Exists guard makes repeated calls idempotent. If the extension is already present under any format, we leave that entry alone and don't add a duplicate. That means a deliberate override by someone else is respected, and we only fill in the extension when it is missing. Registering on each file operation costs only a small list copy, so it's a better fit than trying to detect every place that changes the list. A test should clear or replace Files.DocumentFiles after the host is constructed, then confirm that a round trip of save and open still works and that the extension appears only once.